Several files in the MLD and MLD_old business-object and unit-test projects carry `using` directives and aliases that nothing in them uses. This adds clutter, noise from compiler and IDE warnings, and false dependencies on namespaces. Drop the unused imports without changing any behaviour.

This test file imports `BrivoNor.Businessobjects.Evaluation` and `BrivoNor.Businessobjects.Interfaces`, plus the alias `nUnitExtension` for `BrivoNor.Businessobjects.TestCore.Extension.NUnit`. As far as I can tell, none of them is referenced in the body. The remaining imports cover everything the tests use: NUnit, Businessobjects, Exceptions, TestCore, Datenbank, and the MLD_old namespaces. The same pattern appears across sibling entity, base and test files, with leftover imports such as `Reading`, `Qbf` and `Interfaces`, and `BOCList` aliases. The cleanest fix is to delete these imports rather than suppress the warnings or move them into a shared global import.

The only real risk is an extension method, or an alias used only in attributes, that resolves through one of these namespaces. Before deleting, I still need to check the file for any `nUnitExtension.` qualifier and for extension calls. There is no new behaviour to test. The proof is that the solution still compiles and the existing NUnit suites pass unchanged.